With two heroes in play, using Smash (with Ogre learned) rolls its dice more than once in a single flow, so the player gets extra rolls they shouldn't. A flow's dice should be rolled exactly once, however many parties ask for the roll.

RollDice takes a FlowInfo, asks whether rerolls are allowed, and performs a RollDiceAction on the flow's dice. Dice that already show a value are skipped only when rerolls are forbidden. Nothing records that the flow has already rolled. The test scenario is Smash with two heroes, and there RollDice is probably reached more than once for the same flow, perhaps once per hero or watcher that responds. Each call is a fresh roll. The reroll check doesn't stop this, because when rerolls are allowed it rerolls everything.

I'll give FlowInfo a settable HasRolled flag. RollDice returns early when the flag is set, and otherwise sets it before rolling. Deduplicating the callers would be more fragile, because any new caller could reintroduce the bug. A flag on the flow itself covers every path. Setting it before the DoAction call also guards against a reentrant request during the roll. A regression test should count RollDiceAction events during Smash with Warrior and Paladin and assert exactly one.